The dial-up TEF code no longer builds against the current TEF enumerations. It refers to transaction types and payment conditions that those enums do not define, and its manager-activation check declares its pending-request flag in a way that probably does not match how callers pass it. Without a build, no TEF payments can be tested or shipped. I want the response-file parser, the pending-transaction backup logic and the activation check brought in line with the enums and callers that exist today. Each response code and payment type must map to the value with the same meaning.

The dial-up TEF code reads the manager's response file line by line. One field holds a three-letter operation code, which the parser turns into a TiposTransacaoTEFDiscado value. ATV becomes Ativacao, CHQ becomes ConsultaCheque, CRT becomes TransacaoCartao, NCN becomes Desfazimento, and anything unrecognised becomes Nenhum. A numeric payment-type field sets TipoPagamentoTEF and CondicaoPagamentoTEF. Codes 10, 11 and 12 map to card payments with CreditoVista, CreditoParcelado and CreditoAVista. Codes 20/23 and 22 map to ChequeCPF with CreditoVista and CreditoAVista. Later, the pending-transaction handling backs up the response file, or moves the backup, only when the pending type is TransacaoCartao.

None of those member names exist in the enums the project now compiles against, so this file fails to build. The fix is to rename each reference to the member that carries the same meaning. ATV confirms that the manager is alive, so it becomes VerificacaoAtivo. CHQ becomes Cheque and CRT becomes CompraCartao. NCN is the "not confirmed" call that undoes a transaction, so it becomes NaoConfirmacao. The default becomes Outro, not a "none" value: the code was read but is simply not one we handle.

The payment conditions need care beyond spelling, because the old names blurred two different things. Code 10 is a cash sale, which maps to AVista. Code 11 is instalments financed by the merchant, which maps to ParceladoEstabelecimento. Code 12 is instalments financed by the card issuer, which maps to ParceladoAdministradora. The old name CreditoAVista on code 12 read like a cash sale, and I don't want to carry that ambiguity forward. The cheque branches follow the same pattern: 20/23 map to AVista and 22 maps to ParceladoAdministradora. I leave the 21/24/25 branch and the final fallback to Debito alone.

The two backup checks in the pending-transaction path must use CompraCartao as well. The parser now produces CompraCartao for CRT, so if either check kept a different name, card pendencies would silently stop being backed up. That backup is what later lets a pendency be confirmed after a freeze.

I also change VerificarAtivacaoGerenciador to take existeRequisicaoPendente by ref instead of out, probably to match how its callers pass the flag. The method sets the flag to false on entry, so its behaviour does not depend on the value passed in, and every path still assigns it. With ref, though, callers must initialise the variable before the call. Every call site still needs a look to confirm it compiles and that none relies on out semantics. Beyond this file, the dedicated-TEF code needs the same kind of alignment: FuncoesEspecificasTEF.Nenhuma and Administrativa, TiposRetornoComunicacaoUsuario.Voltar, and a ref parameter on RealizarFuncoesAdministrativas. Those changes go alongside this one.

A test should feed the parser small response files with each operation code, plus one unknown code. It should check that the result is VerificacaoAtivo, Cheque, CompraCartao, NaoConfirmacao and Outro respectively. It should also cover payment types 10, 11, 12, 20, 22 and one unmapped value, checking both the payment type and the condition, with particular care that 12 yields ParceladoAdministradora and not a cash condition. Finally, a test should confirm that only a CompraCartao pendency gets its response file backed up. The activation check should return a false pending flag whenever the manager answers normally.